The site-transfer code and several view models and helpers are full of casts that restate a type the compiler already knows, such as `(Collection as ICollectionView)` before enumerating sites. They add noise and hide the real types. I want them gone without any change in behaviour.

In the transfer step, the code checks whether `TransferedSites` is below the site count, then picks the site at that index and sends it. Each time it reaches `Collection`, it first wraps it in `(Collection as ICollectionView)` before `Cast<SiteModel>().ToList()`. The declared type of `Collection` probably already exposes an enumerable that `Cast` works on, so the `as` does nothing. It also suggests the value might not be that type, and if it weren't, the result would be null and throw later. I'll drop the cast and call `Cast<SiteModel>()` on `Collection` directly. The `<` bound, the indexing and the callback-driven flow through `OnSiteTransfered` stay exactly as they are.

The same cleanup applies in other places. The `(DateTime)` casts around `GetLastDate` and `GetFirstDate` go, as do `site as DataExchangeSite` in the instrument helper and `SelectedImage as MeasurementImage` in the image commands. Each of these assumes the static type already matches, and I still need to confirm that. A test should pin down that three sites send indices 0, 1 and 2, and that the fourth call finishes.